When the cart service publishes a new cart count, the cart tab's badge on Android does not follow it the way the badge set at start does. The current handling replaces the cart page's binding context instead of updating the badge. The badge should show each published count in red and show nothing for "0", without disturbing the cart page's own data.

The receiver for cart updates finds the cart page as the root of the third tab's navigation page, taken from MainTabbedPage.Instance. It then overwrites that page's BindingContext with an anonymous object that holds Count and BadgeColor. That is probably wrong in two ways. The badge is likely not bound to those properties the way MainTabbedPage sets it at start. And swapping out the binding context throws away whatever view model the cart page really binds to, so its own content can break.

The better fix is to set the badge the same way the start-up code does, through the Plugin.Badge TabBadge attached properties: SetBadgeText on the cart page, with null when the count is "0", and SetBadgeColor to #ff0000. This leaves BindingContext alone. I still need to check that MainTabbedPage really uses TabBadge, so that the two paths match. A test should publish a few counts, including "0", and confirm that the badge text follows each one and clears for zero, and that the cart page's content still shows afterwards.